Replaying an already completed level from the level select screen and winning it counts as new progress: the current level still advances as if a new level had been beaten. A replay should leave progress where it is, and only a fresh level should move it forward. The menu, achievements and grave-door tests should also match how the game now behaves.

When a level button is picked, LevelSelectScript maps levelNumber to a scene name and loads it. Nothing records whether that level was already finished, so a win on a replay probably goes through GameData.levelWin as if it were a first clear and bumps getLevelCurr(). I want LevelSelectScript to set GameData.replayLevel to true when levelNumber <= levelCompleted. The path that builds the next level from levelCompleted + 1 must clear it, so a stale true cannot survive. I could instead make levelWin compare the won level with the completed count, but GameData probably does not know which scene maps to which number. The screen that already knows both is the better place to decide. levelWin still needs a look so that it skips advancing when the flag is set.

The menu test should replay level one from levelSelect, force a win with debug_Win, and check that GameData.getLevelCurr() stays at 1 before it goes on to level_2_1. The about-menu check should wait one frame after clicking btnAbout, because the switch is probably not instant any more. In the kill-count part, after killEnemy(29) the reported value should now be "10,5" instead of "5". That means both values show up, probably because earlier reports are no longer dropped; I still need to confirm that. The grave and achievements tests change alongside this.